When an XSql file is malformed or uses an unsupported element, the exceptions only carry a dump of the XML fragment. In a large file, or one pulled in through top-level includes, it is hard to find where the problem is. Parsed nodes should remember the line and column they came from. A loaded document should also expose the full path of the file it was first loaded from, let callers attach their own data to it, and offer a shared empty instance. Loading from a file, loading from a string and include handling must keep working as they do now.

Today the document is read through XmlDocument. Load(string) creates one, sets XmlResolver to null, loads the file and hands it to Load(XmlDocument). That method checks that DocumentElement is named NodeName and then walks ChildNodes through AnalyzeXmlNodeChildren, Analyze and AnalyzeElement. Each node then receives an XmlNode in IXSql.Load, where only node.OuterXml is kept for ToString. Nothing in this path records position, so the NotSupportedException and FileNotFoundException thrown here cannot say where the bad element sits.

XmlDocument does not expose line information on its nodes. I could wrap an XmlReader myself and track IXmlLineInfo by hand, but that means a custom reader loop. LINQ to XML gives the same thing much more cheaply. XDocument.Load and XDocument.Parse with LoadOptions.SetLineInfo make every XNode implement IXmlLineInfo with real values. So I will switch the whole analysis path to XDocument, XElement and XNode. In the node base class, IXSql.Load can then store LineNumber and LinePosition next to the raw XML. The abstract Load(XNode) and the TryGetAttribute and GetAttribute helpers move to XElement.Attribute. Every subclass override has to change its signature with them.

The type change spreads through this file. DocumentElement becomes Root, children come from Nodes(), and the element switch reads Name.LocalName because XName is not a string. Analyze can keep switching on NodeType, since XNode still reports XmlNodeType. The element branch casts to XElement before calling AnalyzeElement. For exception text, ToString() replaces InnerXml and OuterXml. That also fixes an odd spot: the root check and the include error used to report only the inner content rather than the element itself. The xmlNode.TryGetAttribute("path") call in the include case is probably an extension method written for XmlNode, so it needs a look to make sure an XElement overload exists.

For the path, Load(string) records System.IO.Path.GetFullPath(path) only when _Path is still null. A top-level include calls Load(path) again on the same document, so that guard keeps the first file as the document's path instead of the last included one. LoadXml leaves Path null, which is honest because there is no file. Tag is a plain settable property for caller data, and Empty is a shared instance built with a null argument. I still need to confirm that the constructor accepts null without trying to load anything.

Some edge cases need care. The root check compares an XName against the NodeName string, so a root in a namespace would now fail that check, while child elements in a namespace would still match by LocalName. I should decide whether that mismatch is acceptable. The comment about external DTDs and entities stays above the new load call, but XmlResolver is no longer set explicitly, so I need to check that XDocument.Load keeps the same DTD and entity behaviour and that the comment still describes it. I also need to check whitespace handling. Without PreserveWhitespace, insignificant whitespace should be dropped much as XmlDocument's default did. Comments are still skipped without breaking the sibling chain, because only created nodes advance previous.

Tests should load a small multi-line document from a string and from a file. They should assert that nodes report the expected LineNumber and LinePosition, and that an unknown element's exception message contains the element markup. Path should be the absolute path after Load(path), stay unchanged after a top-level include of another file, and be null after LoadXml. Existing parsing tests should pass unchanged. Any parts of the project that still pass XmlNode into these APIs, along with the System.My usings being dropped elsewhere, need to be brought in line so everything compiles.